The ConnectionSnapshot documentation still says ConnectionPollWorker writes the connection list and that OutboxDispatcherWorker and AnalyzerListenerSupervisor read it. The connection configuration now comes from HeartbeatWorker, and other workers read it too. The comments should name the real writer and readers so maintainers are not misled.

ConnectionSnapshot holds the latest list of AgentConnection behind a lock. Current returns that list, and Replace swaps it out atomically after materializing the input outside the lock. The class summary says ConnectionPollWorker is the only writer, and the Replace doc says it is called by ConnectionPollWorker. The class summary also names OutboxDispatcherWorker as a reader. The connection list is now delivered by HeartbeatWorker, and readers include AnalyzerListenerSupervisor, FetchPollWorker and StatusReporter, so the documented ownership is stale. Nothing in the locking or Replace behaviour changes. Only the prose needs updating, and the rule that exactly one worker writes still holds.

I'm listing the main readers and adding "and others" rather than an exhaustive list that would go stale again. It's worth a quick search for any remaining references to ConnectionPollWorker or OutboxDispatcherWorker in other comments or registrations. This is documentation only, so there is nothing for a test to pin down.